The settings model has been reorganised: several properties now sit on different classes, a few have new names, and the phone-region list exposes its fields under new names. The settings view models in the app no longer build against it. I want them updated so the app compiles again. Each settings page must still show the validation errors that belong to it, and the region pickers must keep their "name (code)" labels and map back to the right stored region. If this is left alone the app won't build, and errors could end up on the wrong page or on none.

The view model holds a static `_viewPropertyMap` that links each settings view key, such as "DomainFilter", "NetworkProxy" or "TargetFilter", to the property names or dotted paths that belong to that page. Nearly every entry is built with `nameof` against `SourceSettings`, `SettingsBase`, `SyncSettings` or `ApiSettings`. Because `nameof` is checked at compile time, moving a property off one of those classes breaks the build right here. That is useful: the compiler lists every place I have to revisit.

After the model change, the email filter flags, proxy settings, update settings, API settings and the source/target map file are reached through `SyncSettings`. The two report locations are on `ReportingSettings`. The profile's name and description are now `ProfileName` and `ProfileDescription`, and the filter variable on `ApiSettings` is `FilterVariable`. I point each `nameof` at the class that now owns the property. The entries that use plain string literals, like "Source.Name", "Source.SourceMergeStrategy", "OrgUnitSelectionMode" and "CustomOrgUnitName", are not checked by the compiler. I leave them as they are, but someone still needs to confirm they match real paths.

One thing to watch is that `nameof` only returns the last identifier. For most of these entries the resulting string does not change: `nameof(SyncSettings.ProxySettings)` is still "ProxySettings", and "FileReportLocation" is still "FileReportLocation". The strings that do change are the "ProfileDetails" entries, which become "ProfileName" and "ProfileDescription", and the bare filter-variable entry under "TargetFilter", which becomes "FilterVariable". This follows the model, which I think is right, but whatever matches validation error keys against these strings will now look for different names. I also can't tell from this file whether the reporting properties are now nested under a parent on the settings object. If they are, the plain "FileReportLocation" entry will no longer line up with the error path, and the "Eventlogging" page would silently show no errors. That needs checking against how the errors are produced. The filter-variable entry stays without an "ApiSettings." prefix, unlike the other entries in its group. I don't know whether that is intentional, so I keep it as it is.

I could replace the `nameof` calls with hard-coded strings so the map stops depending on the model's layout. I don't want that. Then the next rename would compile fine and quietly break error routing, which is exactly the failure the compiler is catching for me now.

The phone region pickers in `SourceViewModel` and `ApplicationSettingsViewModel` need the same kind of fix. `PhoneNumber.Regions` now exposes `name`, `countryCode` and `isoCode` in place of `Description`, `PhoneNumberCode` and `Region`. Both dictionaries keep the "label (code)" shape and map to the ISO code. The comment's caveats still apply: `ToDictionary` throws if two regions produce the same label. And if no entry's value matches `ApplicationSettings.DefaultPhoneRegion`, `FirstOrDefault` returns the default pair and `DefaultRegion` comes out null. So I need to make sure saved region values use the same format as `isoCode`.

A test should walk through `_viewPropertyMap` and check that every dotted path resolves to a real property on `SyncSettings` and its nested objects. Separately, it should check that a validation error on the profile name or description shows up on the "ProfileDetails" page. For the regions, a test should confirm the labels are unique and that an existing stored default region still resolves to a non-null `DefaultRegion`.